In the SalesOrderHeaderSalesReason persistent class, the number of managed fields is written as a literal 5 in three places. The static constructor sets OpenAccessEnhancedSlotCount, sizes the field-info array, and OpenAccessEnhancedGetManagedFieldCount adds it to the inherited count. If someone adds or removes a persistent field and updates only one of these places, the registration array and the reported managed-field count can disagree with the slot count. The count should be stated once so all three stay consistent. The same cleanup is being applied to the other model classes.

Right now the static constructor of SalesOrderHeaderSalesReason assigns OpenAccessEnhancedSlotCount = 5. It then allocates the RegistryFieldInfo array with a hard-coded length of 5 and fills indices 0 onward, one entry per managed field such as _modifiedDate, _salesOrderHeader and _salesOrderID. Separately, OpenAccessEnhancedGetManagedFieldCount returns 5 plus OpenAccessEnhancedInheritedFieldCount. None of these places looks at the others. The static field is the obvious single source of truth, yet both the array size and the returned count ignore it.

The fix is to have both the array allocation and the managed-field count read OpenAccessEnhancedSlotCount. I could introduce a const for 5, but the field already exists and is already assigned first thing in the static constructor, so reusing it avoids a new name. It also matches what I'm doing in the sibling classes: SalesPersonQuotaHistory, VIndividualCustomer, VAdditionalContactInfo, Culture, CurrencyRate and SalesTerritory. Ordering inside the static constructor matters here. The assignment happens before the array is created, so the array gets the right length. OpenAccessEnhancedGetManagedFieldCount is a static method on the same class, so the type initializer will have run before its body reads the field, and it returns the same value as before. In this file the method qualifies the field with the class name. That is only a style difference from the other files.

This is behavior-preserving. With the slot count at 5, the array length and the returned count are identical to today. The one residual risk is that the number of individual fieldInfo[i] assignments still has to match the slot count by hand. If the count is raised without adding an entry, the array gets a null slot. If it is lowered, an assignment throws an out-of-range exception during type initialization. That is no worse than now, and at least it surfaces at one spot. I'm not changing the indexed assignments themselves. Any other generated partials or enhancer expectations that assume 5 probably need a look, but I have no reason to think they exist beyond this file.

A test should check that OpenAccessEnhancedGetManagedFieldCount still equals 5 plus the inherited count. It should also check that the class's registration succeeds with five non-null field infos, so the type initializer runs cleanly. A quick load or query of SalesOrderHeaderSalesReason through the model would cover the runtime path.